This form no longer builds. Its customer-search call and its print and Excel-export calls pass arguments by names that do not match the helper parameters, such as scope: on CustSearchHelper.Search and owner:/grid:/reportName: on the GridReportHelper sale-report methods. The form should compile again and keep its current behaviour: the customer picker stays limited to the user's Scope.Sacd, and print and export produce the same report as now.

The customer lookup passes null as the fifth argument and then scope: Scope.Sacd, and the compiler rejects the name. Other forms have the same fault under different names, searchSacd: in one and saDiv: in another, and those are moving to sacd:. So the parameter is probably called sacd, and every caller guessed at it. PrintSale042Report and ExcelExportSale042 are called with owner, grid, custGrid, reportName, period and optStr. Those names probably no longer match the helper either, so they likely fail the same way.

Here I will pass every argument by position rather than swap in new names. These calls already supply every slot up to the last one they need, so position alone is enough. That also stops the form breaking the next time a helper parameter is renamed. The risk is order. I still need to check that sacd is Search's sixth parameter, right after the one receiving null. I also need to confirm that both report helpers take owner, grid, custGrid, report name, period and option string in that order, and that no two same-typed parameters (the strings) are swapped. A test should show that the form compiles, that the picker returns only customers inside Scope.Sacd, and that print and export still carry "상품매입매출집계", the period string and the option string.